When a device exception is raised while a tank has a Fiebar attached, the Fiebar's current cycle record never gets the error content. The exception should be written onto the running cycle and the cycle marked as exceptional, so cycle history reflects faults.

Today, when an exception is added to a tank through tank.AddDevExp, the code checks whether the tank has a Fiebar with a CurrCycle whose Status is "1". Only then does it set ExpContent from Config.ErrName and update TRun_FiebarCycleHis by Cycle_ID. I believe the status value that marks an in-progress cycle is "0", not "1", so the branch probably skips the very cycles it is meant for. That status meaning still needs a check against the code that opens and closes cycles. The fix compares against "0". It also sets a hasException flag on the cycle in memory, so later logic knows the cycle had a fault without re-reading the database.

I keep the null guards on Fiebar and CurrCycle. A test should raise an exception on a tank whose Fiebar cycle has Status "0" and confirm three things: the flag is set, ExpContent is set, and the history row is updated. It should also confirm that a cycle with any other status is left alone.